The batch indexing path calls a method spelled "AddIndexs" on the index modifier, and a comment uses the same misspelling. The method should be spelled correctly as AddIndexes, matching the Lucene convention, so the API reads correctly and is easy to discover.

When a batch of documents comes in, the else branch builds them in a separate RAMDirectory with its own IndexWriter. It closes that writer so the documents are committed, then merges everything with one call to indexModifier.AddIndexs, passing an array holding ramDir. The misspelled name also appears in the comment above. Lucene's own IndexWriter spells this AddIndexes. Our modifier wrapper probably copied the typo, so the fix is to rename the method on the modifier type and update every call site, this one included, plus the comment.

The rename changes no behaviour. The RAM writer still closes before the merge, and the array argument is unchanged. Other files that call or define AddIndexs still need checking, because a rename left half done will not compile. I could keep the old name as an obsolete alias instead, but that is only worth it if outside code calls it. The existing batch-add test should still pass and confirm that merged documents become searchable.